The app's data folder under %AppData%\SnapOptima is spelled out separately in several places, including the logger and the licence store, so these locations can drift apart. The settings class also carries its own copy of change-notification plumbing. I want one shared folder definition and shared notification behaviour.

Right now ApplicationSettings implements INotifyPropertyChanged by hand. It declares its own PropertyChanged event and a public OnPropertyChanged(string). Its setters raise nothing, and callers invoke OnPropertyChanged when a binding needs to refresh. I'd rather derive from the BindableBase in JalvoTo.Calculator.Data than keep this copy. I still need to confirm that BindableBase's OnPropertyChanged is public and accepts an explicit name, because outside callers depend on that. I also need to confirm it adds no public properties that XmlSerializer would start writing into the settings file.

The folder duplication is the bigger issue. The log folder and the licence StorePath each build the same AppData "SnapOptima" path inline. I'll have both read a single folder value exposed from the settings model, and the settings file should probably use it too. A test should check three things: the log folder, the licence store path and the settings location all resolve under that one folder, and PropertyChanged still fires when a caller raises it.